Several classes that route their methods through Chain of Command helper lists declare those methods with `override`. Examples are hasLines, canSubmit, getWorkflowVersionTable, isWorkflowUserPermittedToEdit and updateWorkflowState. The base types probably have no matching virtual member, so the project does not build. These methods should compile as ordinary public members on their own classes, and extension dispatch should behave exactly as it does now.

Each of these methods first checks its CoC helper list, for example `MPIncrementHeaderCoCHelper.isWorkflowUserPermittedToEditList.Count <= 0`, and then either runs the table's own logic or walks the chain. The dispatch itself looks sound. The problem is the `override` modifier on the signature. Methods such as hasLines, numOfPositions, workflowValide or GetTransStr are specific to each table, so the base type almost certainly declares no virtual or abstract method with that name and signature. The compiler then rejects `override`. The same pattern appears in MPWorkerGroupTransaction, MPPositionForecastHead, MPPromotionHeaderGradeChangeWF and other files, so the fix has to be applied consistently to all of them.

I am dropping `override` and leaving `public` in place, rather than adding virtual stubs to a shared base. Stubs would push table-specific names onto every record type, just to make one modifier legal. I considered `new`, but it only makes sense if the base really has a member to hide. For methods whose names sound generic, like allowEdit, allowDelete or AllowEdit, I still need to check whether some base declares them. If it does, dropping `override` would quietly hide that member instead of overriding it. I also need to check that no derived class overrides any of these methods, because they are no longer virtual. The test should confirm that everything compiles, that with an empty helper list each method returns its own result, and that a registered extension, for instance on hasLines, still changes what canSubmit returns.